RedDotView has three faults. With no serial port present at startup, choosing "start connection" fails because no target object exists yet. After a biathlon result has been viewed, every later non-biathlon result still uses the biathlon single-result report. Clearing the old-shots style selection throws an error. All three should work: connect without a startup port, show the right report per class, and tolerate an empty selection.

The "start_rdt_connection" handler calls rdt.Open() unconditionally. The field comment says rdt stays null until connect_rdt runs, and Start_Load only calls that when at least one serial port exists. So on a machine with no ports at startup, this call throws. I could guard it and do nothing, but that leaves the user unable to connect at all. It is better to build the target on demand by calling connect_rdt() when rdt is null and to open it otherwise. The combo box handler that sets rdt.Portname has the same null hazard, so it also needs a guard. The chosen port is still stored, and connect_rdt can probably use it later, though I need to check that.

The single-results code switches ReportEmbeddedResource only for "biathlon" and never sets it back. Because of that, the report stays stuck on the biathlon version. An explicit else branch that restores Singleresult.rdlc fixes this. ultraListView_oldshots_ItemSelectionChanged indexes SelectedItems[0] even when the selection is empty, so I return early and keep the stored style. Tests should cover a biathlon result followed by a non-biathlon one, and an empty selection event.